The GUI's table-view descriptors still switch on the old standalone VariableIdentifier_e enum, which lives in Sumo.Support.DataManipulation.Constants. The identifier setting's enum is now nested inside SumoSettings, so these switches should compare against that one. Many GUI files also carry stale or unused using directives that clutter the code. Both need cleaning up so the GUI compiles against the current settings types.

Right now the parameter descriptor switches on SumoSettings.GUISettings.VariableIdentifier in three places: the header title, the primary identifier text, and the secondary one. It compares against VariableIdentifier_e.Symbol, which it gets through the using for Sumo.Support.DataManipulation.Constants. Because the setting is typed by the enum nested in SumoSettings, the case labels need to be SumoSettings.VarIdentifier_e.Symbol. With that change this file no longer needs the Constants using, so I drop it. I keep the same mapping: Symbol gives the symbol header and parameter.Symbol, and the default branch gives the name. The secondary text stays inverted.

The output descriptor needs the same case-label change. Its header keys have no leading "@", and I leave that as it is. Other GUI files only imported Constants, Images, Languages, Tables and similar namespaces without using them, so I remove those usings. Any file I have not touched that still mentions VariableIdentifier_e needs a look. A test should set VariableIdentifier to Symbol and then to the other value, and check that the header key and the identifier strings swap as expected.